Under Mono, the text boxes on the browser and preview toolbars get no usable width. This affects the object filter on the Browser tab, the filter above the preview object list, and the WHERE box of the data preview. Users cannot see or sensibly type into them, so they cannot narrow the object lists or filter preview rows. Each of these three inputs should appear as a normal, full-width text field with its label beside it. Filtering and the WHERE condition should keep working as before, and the panes around them should still lay out sensibly at their default sizes.

The browser form builds three inputs as ToolStripTextBox items: _tstbFilter on _tsBrowser behind a "Filter" label, _tstbPrvFilter on a small _tsPrvObjects strip at the top of the preview's left pane, and _tstbPrvWhere on _tsPreview behind a "WHERE" label, with a fixed Size of 200 by 25. Under Mono a ToolStripTextBox gets no width, so all three are effectively invisible. Setting a size does not fix it, since the WHERE box already has one. The code-behind reads their Text in FilterObjects, FilterPrvObjects and PreviewInit, and clears the WHERE box when a new table is selected.

I want to stop relying on the tool strip for text entry. I'll make each input a plain TextBox placed in a thin panel docked at the top. The panel's label sits on the left and the box fills the remaining width, with the panel's height taken from the box's PreferredHeight. That avoids the layout code Mono gets wrong. I'll put this panel builder in the code-behind next to the other helpers and use it three times here, rather than inventing a custom ToolStripControlHost subclass. Such a subclass would still depend on the tool strip's sizing. The fields become _tbFilter, _tbPrvFilter and _tbPrvWhere, and their TextChanged handlers stay the same delegates. The _tsPrvObjects strip has no other purpose, so it goes away entirely. The "Filter" label and the separator after it leave _tsBrowser, and the WHERE label leaves _tsPreview. The Filter button and Commit stay on that toolbar.

Dock order needs care. WinForms lays out docked children from the last added to the first. So the Fill list view has to be added before the filter row, which then takes the top edge. In the preview's right pane, the order grid, then WHERE row, then toolbar should give toolbar on top, WHERE row under it, and the grid filling the rest. In the left pane, _lbPrvColumns probably docks at the bottom, and that still needs a look to be sure the Fill list keeps the middle.

While I'm in the layout, some width issues show up. The Name columns (200 in the browser list, 140 plus 60 in the preview list) are about as wide as the 220-pixel splitter pane, or wider. I'll narrow them to 180 and to 120 plus 60 so a vertical scrollbar probably won't force a horizontal one. _tcBrowserDet gets an explicit 670 by 500 size, which is the 890 width minus the 220 splitter. That way the nested splitters start from a realistic size before docking resizes them. _scIndex gets its first panel fixed, so the indexes list keeps its 330 pixels when the window grows.

In the code-behind, FilterObjects, FilterPrvObjects, the WHERE clear and PreviewInit must switch to the new field names. The sorters are no longer set up front in InitBrowser. The column-click handler creates a ListViewColumnSorter on the first click instead, because an unsorted sorter treats every pair as equal and the sort shuffles the items. Any test that looks up controls by name must also move from the old ToolStripTextBox names to TextBox lookups.

A test should find _tbFilter, _tbPrvFilter and _tbPrvWhere as TextBox controls on the form. Typing into the filters should narrow the object lists, and text in the WHERE box should end up in the preview query's WhereStm when the Filter button is clicked. Selecting another preview object should clear the WHERE box. Ideally the test also checks that each box has a non-zero width after layout, since that is the original complaint.